In the tournament garage menus, the slide transition between panels is written out twice. The paint menu has its own copy: set the new menu state, tween one panel out to the left, tween the other in after a delay, and mark the menu busy. The head-to-head screens use a private helper that does exactly the same thing. If the timing or easing of one copy is changed, the two transitions drift apart. I want a single shared panel-slide transition that the car-to-paint and head-to-head slides both use. Behaviour on screen must stay exactly as it is.

Today `PaintMenu` handles its own transition. It checks `MenuBusy` and that `_MenuState` is `CarsMenuOpen`, then sets `_MenuState` to `PaintOpen`. It tweens `CarMenuTrans` to `Vector3.left * RightOffSet` over 0.4s with `EaseInExpo`, and tweens `PaintTrans` to zero over 0.4s with `EaseOutExpo` after a 0.4s delay. It then calls `AddDecalMenu` and `ColorMenu`, and at the end starts `menuBusyFor(0.8f, true)`. In the head-to-head region, `H2HSlide` does the same thing for any two transforms and any state. It is used by `H2HSelectCar` and by the back handler that returns from paint to `H2HMain`. The two copies are identical in durations, easings, delay and busy time, so the duplication is purely structural.

The obvious choice would be to reuse `H2HSlide` from `PaintMenu`. Its name ties it to the head-to-head region, though, and it sits inside that region. A paint-menu caller reaching into it would read oddly. So I'd rather pull the helper up near the other general menu code, give it a neutral name, give it a summary comment, and delete `H2HSlide`. The three existing calls all switch to the shared method: the paint menu, the H2H car select, and the H2H back path.

The one ordering difference is in `PaintMenu`. Its busy coroutine currently starts after `AddDecalMenu` and `ColorMenu` run. With the helper, it starts before them. `_MenuState` is already set before those calls in both versions, so they see the same state either way. I still need to check whether `AddDecalMenu` or `ColorMenu` reads `MenuBusy` and returns early when it is set. If one does, starting the busy period first would stop it doing its work, and that must not happen.

I also want to be sure `menuBusyFor` flips the busy flag itself and not inside a tween callback, since that affects the order. `StartCoroutine` runs the coroutine up to its first yield straight away, so any flag it sets before yielding is live by the time the next line runs. The tweens themselves are started the same way as before and are not affected by the order.

Tests are hard for a MonoBehaviour that drives HOTween, so this is mostly a manual check. Going from the car menu to paint should play the same left-slide-out and delayed slide-in as before. The decal and colour menus should still fill in. Input should be blocked for 0.8s. The two head-to-head paths, into paint and back to main, should behave exactly as they did.